When a device system is selected, the message center lists the "device added" entry for a device such as "Stage Box 1". If that device is then reassigned to a different system that is not selected, the entry should stay in the log and show the device's new system. Users rely on the message center as a history of what happened. A past event disappearing because the device later moved breaks that history. This behaviour needs to be covered by a headless UI test.

The message center view model exposes `Logs`, a collection of `EventLogMessage` items. Each item carries a `BaseMessage` with a `NotificationType`, plus a `DeviceName` and a `DeviceSystemInfo`. The device system service can add systems, select one, and assign devices to a system. The risk is probably in whatever filtering or refreshing ties log entries to the selected system. If that filter looks at the device's current system and not at the system the event belonged to, moving a device away from the selected system could drop its historical DeviceAdded entry. I want a test that pins down the intended behaviour: the entry stays.

The test opens the sample session and creates two systems with unique, truncated names so repeated runs do not collide. It waits until both appear in `AvailableSystems`, selects the first, and waits for the "Stage Box 1" DeviceAdded message. It keeps a reference to that exact message object instead of looking it up again later. It then assigns the device to the other system and waits until the message's `DeviceSystemInfo` reports the new name. That confirms the update reached the entry before anything is asserted.

Updates flow through the dispatcher, so I run `Dispatcher.UIThread.RunJobs()` before asserting. Otherwise a pending removal could still be queued and the assertion would pass for the wrong reason. That also needs the `Avalonia.Threading` using, plus the `Model.Controller` and `Model.SystemId` usings for the services. The check is `Assert.Contains` on the same instance. At the end I clear the selection with `SelectSystem(null)` so other tests sharing the service fixture start unfiltered.